The backup code carries misleading names and comments. The REST.API instance is called a "contributor" in a comment and in the XML doc comments for the apiClient parameters, when it is simply the client used to talk to the database. In the schema check that reorders columns to match the mapping, the temporary array has the meaningless name schema1. These names make the code harder to follow. I want the wording and names to say what each thing actually is, with no change to behaviour, so that readers and the generated API docs are not misled.

The backup routine creates a REST.API through settings.CreateClient() inside a using block. The comment above it says "Create contributor", and three of the doc comments describe apiClient as "the LanlaNia.REST.API contributor to use". A reader could take "contributor" to be a domain concept, such as a user who adds data. In fact the object is just the API client. The parameter is already named apiClient and the local variable is already client, so only the prose is out of step. I will make the prose match the names.

The schema validation method has the same kind of problem. When table.Columns is non-null and its length equals schema.Length, it walks the mapped columns in order. For each one it finds the schema entry whose Name matches the column's Database name, ignoring case. It returns false if no entry is found or the types differ, and otherwise stores the entry at position i in a scratch array. At the end it copies that array back over schema with Array.Copy. The effect is that the caller's schema array is reordered to follow the mapping order. The name schema1 hides that purpose. I will rename it orderedSchema, which states what the array holds after the loop.

I am keeping this to renames and comment edits, not restructuring, because the logic is correct as it stands. For example, returning a new array instead of mutating schema in place would change a contract that callers probably depend on. That would need checking first and is out of scope here. The same cleanup is going on in neighbouring code, where misleading locals such as skippedTablemaps, hasRevIdColumn, type and attributes become names that describe their contents. This file should follow the same convention.

Nothing here changes compiled behaviour. The renamed array is local, and the other edits are comments and doc text. No callers need to be updated, although the generated documentation will now read "client". The existing tests should still pass unchanged. If any test is worth having, it is one that pins down the in-place reordering: the method returns true and leaves schema in mapping order when names match case-insensitively, and returns false on a name or type mismatch.